The leftward direction constant on FramedSubtreePlacerBase.RowVector has an unreadable name, r5ur, while its siblings are called Up, Down and Right. Code that pushes against or merges the left border of a BorderLine is therefore hard to read and easy to get wrong. The direction should be called Left, consistently with the others, everywhere it is used, with no change in behaviour.

Today the BorderLine helpers PushLeft (both overloads), MergeLeftBorderInto and MergeIntoLeftBorder pass FramedSubtreePlacerBase.RowVector.r5ur to the generic Push, MergeBorderInto and MergeIntoBorder. The method names make clear that r5ur means "left", but the constant's name does not say so. The same value is compared in another file, in a branch that returns this.BpY(), alongside Down and Right. Why the name is so unclear is not something I can tell from the code. What matters is that a reader has to infer its meaning from context. Renaming the member to Left keeps the argument order and values of every call the same, so the behaviour does not change. I prefer this to adding a Left alias next to r5ur, because two names for one direction would keep the confusion alive.

Besides the call sites in this file, I have to rename the member itself on RowVector and update the equality branch in the other file. There are probably more references in placer code elsewhere, so I will search the whole project for r5ur and let the compiler catch any I miss. If RowVector is a value type compared with Equals, renaming it does not affect equality. A quick check that PushLeft and MergeLeftBorderInto give the same results as before is enough to confirm the rename is purely cosmetic.